The exception backup zip has several small faults that together make it unreliable. When a diglot job is backed up, the primary project's Paratext peripheral files are often missing, because once the secondary project's peripherals have been added the primary ones are skipped. A document named with just a three-letter book code never gets its book files added. When a backup is incomplete, the trace says it was created, with no mention that it is partial. The jobs-folder path check matches more paths than it should, and a font lookup leaves a handle open. Backups should be complete and their status reported honestly.

Right now `AddPtwBookFiles` is called twice for a diglot document, once with `m_ScrDiglotSecondary` and once with `m_Scr`. Both calls share the single class-level `alreadyAddedPeriphs` flag. That flag exists so the peripheral files of one project are zipped only once across all docs and books, but the two projects have different peripherals. After the secondary project's call sets the flag, the primary project's call probably skips its own. I want a separate `alreadyAddedDiglotPeriphs` field and a `ref bool` parameter on `AddPtwBookFiles`, so each caller passes the flag for its own project. I prefer this to resetting the shared flag between calls, because a reset would defeat the once-only behaviour. I'll name the parameter `alreadyAddedPeriphs`, which shadows the field, so the existing body keeps reading and writing the same identifier but now reaches whichever flag the caller passed. I still need to check that every use of the name inside the method is meant to go through the parameter.

The trace message bug is plain: when `isBackupDone` is false, `traceMessage` is set to "Exception backup not complete." and then overwritten at once by the "Exception Backup Created: …" line. So the incomplete state never reaches the trace. I'll build the created message, with its path and size, first. Then, if the backup isn't done, I'll put "Exception backup not complete. " in front of it, so both facts survive.

In the book-name fallback, the code takes the last three characters of `docname` as a possible book ID, but only when `docname.Length > 3`. A docname that is exactly a book code, such as "GEN", is never checked. Changing it to `>= 3` covers that case. `Substring(docname.Length - 3)` is still valid at length three, and the existing `Canon.BookIdToNumber(...) > 0` and `strPtWBookNames.Contains` checks still guard against bad or duplicate names.

For the zip path, the check currently accepts any path that starts with the jobs folder plus a separator and doesn't end in `:\`. That includes a path naming a file directly in the jobs folder, or just the folder with a trailing separator. The block after it reasons about a per-job subfolder, so I'll also require another `Path.DirectorySeparatorChar` after `jobsFolderWithSlash.Length`. Then only paths nested at least one level below the jobs folder qualify. Separately, the `fonts` key opened while collecting local font paths is never closed, so I'll call `fonts.Close()` once its values are read. That keeps the handle from staying open for every backup.

Tests should cover these points. A diglot backup should contain the peripheral files of both the primary and the secondary projects, and they should still be added only once over several books. A docname of exactly three letters that is a valid book ID should get its book files added. An incomplete backup's trace should start with the "not complete" text and still include the path and size. The path check should reject a file sitting directly in the jobs folder and accept one inside a job subfolder.